Command-line parsing stops collecting a multi-word parameter value too early when an earlier word has the same text as the last argument. For example, a value that repeats its final word gets processed before all of its words are collected, so the value comes out truncated. The value should keep accumulating until the real final argument.

The loop over args splits each token with rx and appends non-parameter tokens to strValue. It then decides whether to keep collecting by comparing strcurrent with strLastElement, which is args.Last(). That is a text comparison, not a position check. If any earlier token equals the last token's text, the loop stops collecting there and treats that spot as the end. The value is then cut short, and the remaining tokens probably get handled out of context.

The fix is to track position. I'll keep a counter that I increment on each pass and continue only while it is less than args.Length. I'm keeping the foreach and a separate counter instead of switching to an indexed for loop, because the body already uses strcurrent throughout. strLastElement may end up unused and should be checked. A test should pin down repeated words, such as a value whose first and last words match, and a single-argument input.